The customize-editors part, and this testing-view file in particular, no longer builds cleanly because the bare names VisualCommand and IVisualCommand can each mean more than one type. The part needs to build, so its tests can run, without changing how any command behaves.

This file imports FendeVel.Unity.Common.Commands alongside a number of other namespaces. It probably also sees a second definition of VisualCommand and IVisualCommand, most likely through FendeVel.Framework.Commands, which a sibling file in this view imports. That would make every unqualified use of either name ambiguous to the compiler. The intent here is that VisualCommand is the Unity.Common one and IVisualCommand is the Framework interface. I pin that down with two using aliases at the top of the file. I prefer that to qualifying each use site: it touches no code bodies and matches the IVisualCommand alias going into the other testing-view and presentation-model files. I still need to check that no use in this file actually meant the other type.

While I'm in the file, I shorten the container parameter's doc type from Microsoft.Practices.Unity.IUnityContainer to IUnityContainer, in line with the other files that are dropping the full name. That is documentation only. Nothing here should change at runtime. The real check is that the part compiles with no ambiguous-reference errors and that the existing editor tests still pass.